In the algorithm windows for type-3 grammars, type-2 grammars and automata, every algorithm button is enabled from the start. A user can jump straight to building an automaton, converting to normal form or running CYK before the earlier transformations have run, even though those steps assume the grammar or automaton is already in the required shape. The windows should offer only the steps whose prerequisites are done, and unlock each later step once its predecessor finishes. The tests should check which buttons are offered at each point, the way the user sees them.

At the moment the type-3 window's handlers call CsomagInditasa with only a package index. megszoritottBtn runs package 0, normalformaBtn runs 1, epszMentNelkulBtn runs 2, and automataBtn is always clickable. The tests show the same habit: the automaton test calls automataBtn_Click directly on a raw grammar, and the CYK test calls cykBtn_Click on a grammar that was never normalised. Nothing enforces an order, so the windows trust the user to know it.

My plan is to give CsomagInditasa a second argument, the button that becomes available when the package finishes. megszoritottBtn unlocks normalformaBtn. Both normalformaBtn and epszMentNelkulBtn unlock automataBtn, because either path leaves the grammar fit for automaton construction. In the designer, normalformaBtn and automataBtn start with Enabled set to false. I considered a single state counter with a check inside each handler. Declaring the unlock at each call site is more local and matches the existing pattern of per-button handlers. The type-2 window follows the same idea: epszilonBtn unlocks normalformaBtn, which unlocks cykBtn. In the automaton window, pAutomataBtn, detAutomataBtn and minAutomataBtn become available strictly in that order. Those other windows and CsomagInditasa itself still need to be checked where they are implemented.

A few edge cases need care. Buttons that are already enabled must stay enabled, because a user can rerun a step. The algoritmusBox group is disabled while a package runs, so the unlock must land after the run ends and not at the click. Enabling the next button must not undo that group-level disabling, and this still needs a look inside CsomagInditasa.

For testing I want a helper, Felajanlott, that walks the controls of algoritmusBox and asserts that each one is enabled exactly when its name is in the expected list. That catches both missing unlocks and stray ones. The type-3 test checks the offered buttons after each step. The automaton test now runs epszMentNelkulBtn first and then clicks automataBtn through PerformClick, which respects Enabled, where the direct handler call did not. The automaton-window helper takes a step count, runs the steps in order, and asserts at each step that only the buttons up to the current one are enabled.